The coin logic on the play screen is hard to follow because the running count of coins picked up during the current level has the same name as the saved all-time total. The HUD, the level-complete and game-over summaries, and the code that adds coins to the saved total all use both, and it is easy to mix them up. The per-level count should have a name that clearly means "coins this level". Gameplay, what is displayed and the saved total (including existing player saves) must stay exactly as they are.

PlayUIManager keeps a private int field, TotalCoins. UpdateCoins adds to it and shows it on the HUD as "Coins: N". It is also the number scrambled into GameOverCoinsText and LevelCompleteCoinsText, and its double is shown in RewardingDoubleCoins. GameOverCountTotal, CountTotal and DoubleCoinsCountTotalCoinsNow each read PlayerPrefs "TotalCoins", add the field to it, and write the result back before showing the new all-time figure in GameOverTotalCoinsText or TotalCoinsText. So the field is really the amount earned in the current level, while the saved key of the same spelling holds the lifetime total.

The problem is only a naming one. A line like `PlayerPrefs.SetInt("TotalCoins", PlayerPrefs.GetInt("TotalCoins") + TotalCoins)` reads as if the total were being added to itself, which invites a wrong "fix" or a wrong reuse later. I'll rename the field to LevelCoins, which states its scope and sits naturally next to the level-complete panel that displays it.

I'm deliberately not renaming the PlayerPrefs key. Players already have "TotalCoins" stored, and other code, such as a shop or main menu, probably reads it under that name too. Changing the key would silently reset everyone's balance unless I added a migration, and that is out of proportion for a readability fix. TotalCoinsText, GameOverTotalCoinsText, CountTotal and the other method names stay as they are. They refer to the all-time total, so they are already accurate, and renaming public or inspector-wired members risks broken references.

The field has no access modifier and no SerializeField attribute, so it is private and Unity does not serialize it. The rename therefore can't break inspector data or another class's access. UpdateCoins is public, but only its body changes, so its callers are unaffected. DoubleTheCoins and the other methods between the edited spots don't use the field in the code I'm touching. I'll still search the project for any other reference to TotalCoins as a member of this class, for example through reflection or a string lookup, to rule it out. Every use of the field in this class has to move to the new name, including the display, the doubling and all three places that add to PlayerPrefs. Leaving one behind would be a compile error rather than a silent bug, which is reassuring.

There's nothing numeric to reason about here. Arithmetic, tween durations, callbacks and audio volume handling all stay the same. The field still starts at its default of zero for each scene load, as it does today.

A test should pin down behaviour that doesn't change. Collect some coins in a level and check that the HUD shows "Coins: " followed by that amount. On level complete, the level figure should animate to that amount and the saved total should increase by exactly that amount. The game-over path should give the same result. The rewarded double flow should display twice the level amount and update the saved total as it does now. A save made before the change should load with its balance intact, which confirms the PlayerPrefs key was left alone.